The attitude-hold helpers in the QA test harness use single-letter locals, `c` and `n`. The standalone F-14 runner calls its report `r`, and the F-20 camera-input suite names its rig object "RHCP_Input93Rig", which tells the reader nothing. Anyone reading a failing run or the scene hierarchy has to work out what these mean. I want these names to say what they hold: the attitude error, the body rate, the report, and a camera-input rig. Behaviour must not change. Gains, clamps, rig placement and report contents should stay exactly as they are.

PitchHoldCommand and RollHoldCommand each compute two values. The first is an attitude error: pitch angle minus the target for pitch, and target minus roll angle for roll. The second is a body angular rate converted to degrees, from x for pitch and from z for roll, with its sign flipped. They return a clamped proportional-plus-damping command. At the moment these are named `c` and `n`, and the reader has to rely on the comments to find out which is which. I'll rename them `error` and `rate`. The arithmetic stays the same: 0.08 on the error, plus 0.02 on the rate for pitch and minus 0.02 for roll, clamped to -1..1. I'm keeping the asymmetric sign on the roll damping term as it is. This is a naming pass, not a change to the control law, and the worked examples in the comments (4° error → 0.32, 5° → 0.4) still hold.

The isolated F-14 entry point builds an RHCP_TestReport into `r` and passes it to SuiteF14 and WriteReport. Other suites probably take a parameter called `report`, SuiteF20 among them, so calling the local `report` makes it match. The change is local to that method, and both uses need to move together.

SuiteF20 creates its rig as "RHCP_Input93Rig". It's unclear what "93" refers to, and the suite tests freelook, gamepad orbit and d-pad zoom. So "RHCP_CamInputRig" describes it better. One edge case deserves care: GameObject names are strings, and something may look the rig up by name, through GameObject.Find or through report output that matches on the name. I need to search the project for the old string before renaming. If nothing references it, the rename is purely cosmetic, and position, collider and inactive-start setup are untouched.

Tests should pin down that nothing moved. The F-14 and F-20 suites should produce the same pass/fail results and command values as before. Pitch and roll hold commands for the same inputs should return identical values, including the clamp at 12.5° pitch error. The written F-14 report should still record profile 0.5 and the same metadata fields.